In the contextual diplomatic term dynamic effect class, three methods (FillEffectDescriptions, ApplyEffect and IsValid) each fetch the exchange's dynamic-effect context into a local called `context2`. That name sits right beside a parameter called `context`, which is a different thing: an IGameEntity, not the context record. It is easy to mix the two up when reading or changing these methods. The wanted outcome is that the local gets a name saying what it holds, with no change in behaviour. The same tidy-up of numbered agency locals is going through related diplomacy code.

The three methods follow the same pattern. Each asks the exchange for a ContextualDiplomaticTermDynamicEffectContext keyed by this.Name, using an out variable named `context2`. When none is found, FillEffectDescriptions and ApplyEffect return early, and IsValid returns true. Otherwise each asserts that EffectIndex lies within zero inclusive and this.Effects.Length exclusive. It then picks the sub-effect at that index and forwards the call, passing `context2.Parameter` as the last argument.

The problem is readability, not a defect. Every one of these methods also takes an IGameEntity parameter named `context`, and the sub-effect calls pass both `context` and `context2.Parameter`. The numeric suffix wrongly suggests the two are versions of the same thing. A reader has to check the declared types to learn that one is the game entity and the other is the exchange's dynamic-effect context record.

I'm going with `dynamicEffectContext`. It matches the type name ContextualDiplomaticTermDynamicEffectContext and the TryGetDynamicEffectContext call that fills it. It also stays clearly apart from `context`. Renaming the parameter instead would touch override signatures shared with the base ContextualDiplomaticTermEffect, and probably other subclasses, so that is a much wider change than this needs. Using `var` or an inline out declaration would hide the type, and the type is the very thing that tells the two apart. This is also the approach the neighbouring edits take: numbered agency locals are becoming role-based names such as `empireWithChoiceForeignAffairs`, `providerForeignAffairs` and `receiverForeignAffairs`.

I have to rename every use in each method so nothing keeps pointing at the old identifier. That means the out argument, both halves of the Game.Assert bounds check, the Effects indexer, and the `.Parameter` read passed to the sub-effect. Because each local is scoped to its own method, a name left over in one method would not compile. The assert condition, the "Invalid index" message and the early returns must stay exactly as they are. That includes IsValid returning true when no context exists, and the outer base.IsValid gate with its else branch. In ApplyEffect, exchange.FirstEmpire must still be passed ahead of empireWithChoice, and the existing comments must stay. PostDeserialization is not part of this rename.

No new edge cases come up, since the control flow stays the same. The only risk is a slip, such as accidentally writing `context` where `dynamicEffectContext` belongs in one of the forwarded calls. That could still compile if the types happened to line up, so I will compare each forwarded call against the old one argument by argument.

No new behaviour needs a test. Any existing coverage of descriptions, application and validity for dynamic effects should pass unchanged. If I add one, it would check three things. With a context present at a valid index, the chosen sub-effect receives that context's Parameter. With no context, IsValid returns true and nothing is applied. With an out-of-range EffectIndex, the "Invalid index" assert still fires.